The interface for a parsed EDMX/OData model is called IEddravoVio. The name is unclear and does not match the IEdmx… naming used by the rest of the model types, such as IEdmxProperty and IEdmxEntitySet. This makes the integration code hard to read and search. The model abstraction and its version-specific implementations should carry names that say plainly what they are. Behaviour must not change.

IEddravoVio is the model abstraction that OData parsing produces. It exposes ODataVersion, entity containers and questions such as IsAttribute and IsKeepInContent. The IsSupported, IsNavigationPropertySupported, IsSupportedAsAttribute and CreateAttribute extensions in this file take it as their model parameter. It also appears in several other places: the EntitySetNode and NavigationPropertyNode constructors and Model properties, the ContractWithNamespaces constructor, ParseOData's return type, and the V3/V4 wrappers and extension classes. The name fits with nothing around it. I am renaming it to IEdmxModel, the wrappers to EdmxModelV3 and EdmxModelV4, and the extension classes to EdmxModelExtensions. This keeps the type in line with its IEdmx… siblings.

This is a pure rename. I am not adding an alias or an adapter type, because keeping two names would leave the confusion in place. Two copies of the interface exist, one public and one internal in the OData parsers namespace, and each wrapper also has two copies. Both of each pair have to change together. Equals in the V3 wrappers pattern-matches on the class name and needs the new name. The same goes for the cref in the doc comment. Any other references probably still need a look so the project compiles. The compiler is the main check here, and existing tests should pass without edits except where they construct the wrappers by name.